Changing the mesh size stepper in the settings saves the new value, but the model is not re-meshed until some later discretization happens. The unit length stepper re-meshes at once. The mesh size should re-mesh immediately too, so the displayed mesh always matches the chosen size.

Right now the `_targetElementSize` ValueChanged handler returns early when `_suppressSettingEvents` is set. Otherwise it converts the UI value back to metres with `UnitConverter.FromLengthUI` and stores it on `_construction.TargetElementSize`. It then writes `LastMeshSizeMeter` and calls `AppSettingsManager.Save()`. It deliberately stops there, and the comment says the next discretization picks the value up. The unit length stepper already re-meshes, so the two behave inconsistently. I'll add an `UpdateGeometry()` call after the save and rewrite the comment to match. Because the call sits after the suppression check, programmatic loads of the setting probably still won't re-mesh.

The existing test asserts that `_nodes` stays the same list instance after setting the mesh size. That now has to flip. I'll capture the node list before the change and check that setting the mesh size to 1.0 (stored as 0.01 m) yields a new list with fewer nodes. A coarser mesh should produce fewer nodes, which shows a real re-mesh happened and not just a stored value. The unit length part of the test stays as it is.